The design inputs read decimal values differently in two places. The range check that clamps fields accepts a number in one form, but the step that loads the fields into the beam design parses with the current culture. On machines whose regional settings differ (for example, a comma as the decimal mark), a value that passes the check can be rejected or read as a different number when the design runs. Every decimal field should be read the same way the check reads it. Empty or non-numeric text should still fail so the existing error handling reports it.

Right now ReadInputs calls double.Parse on each decimal text box: concrete and steel strengths, section sizes, cover, Mu, Vu, and every bar diameter. Elsewhere in the form, TryParseDouble already backs the clamp check. So the program has two definitions of a valid number. Whatever TryParseDouble tolerates, probably separators that the current culture does not, can pass the clamp step and then either throw in ReadInputs or, worse, parse to a different magnitude. A "2.5" read under a comma-decimal culture can silently become a much larger number. For a beam design tool, the silent misread is the real danger.

I don't want to copy TryParseDouble's logic into ReadInputs, and I don't want to switch to InvariantCulture. Either would just create a third definition that can drift. I'll add a small ParseDouble(TextBox) helper that calls TryParseDouble first and returns its value on success. When it fails, the helper falls back to double.Parse(tb.Text). That keeps the existing contract the doc comment describes: empty or non-numeric text still throws, and both callers already catch the exception. It also means a string the current culture can parse but TryParseDouble rejects still goes through as before, so nothing that used to work stops working. I need to check that TryParseDouble's signature really takes a TextBox and an out double, and that it has no side effects such as clamping or rewriting the box's text. If it does, calling it from ReadInputs could change what the user sees.

The integer fields (bar quantities and ShearNumberOfLegs) stay on int.Parse. Those have no decimal-separator ambiguity, and I'm not aware of an integer counterpart in the clamp path. The partial-write behaviour also stays: a throw midway still leaves the earlier beamDesign fields set. The doc comment keeps that warning, and I'll reword its first sentence to say decimals are read the same way as the clamp check instead of "current culture Parse".

A test should set a culture whose decimal mark is a comma, put "2.5" (or whatever form TryParseDouble accepts) into a diameter box, and assert that beamDesign receives 2.5, not 25 and not an exception. It should also check that an empty box and a non-numeric box still throw out of ReadInputs, and that a value accepted by the clamp check always parses to the same number in ReadInputs.